The skinned mesh combiner has several rough edges that show up in real use. When a sub-item has some materials that match a texture holder name and some that don't, the unmatched ones vanish from the combined renderer instead of keeping their original look. The packed texture atlas is never freed when the combiner cleans up, so memory leaks across recombines. A destroyed attachment object makes the per-frame follow logic throw. An extra item with no configured node name, or a node that can't be found, ends up with no parent transform. All of these should behave sensibly.

In the material-gathering loop, each material of a sub-item is checked against the texture holder names. A match builds a replacement material, adds it to both `tMaterialList` and `clearMaterialList`, and sets `hasCombineTexture`. A non-match adds nothing. If any material matched, `tMaterialList` replaces that sub-item's materials, so every unmatched material disappears. The comment even records this. The fix is an else branch that adds the original `material` to `tMaterialList`, which keeps the material order and count intact. The unmatched material must not go into `clearMaterialList`, because it is shared and must not be destroyed. The comment needs updating to match.

The atlas from `PackTextures` is a runtime `Texture2D` that only gets assigned to `_material.mainTexture`. The cleanup path destroys `_materials` but never the texture. I'll keep it in a new `_atlas` field and destroy it in the same cleanup block, then null it so a second cleanup does nothing. Destroying the material doesn't free its texture, so keeping an explicit reference is the reliable option.

In `LateUpdate`, three loops call `attachment.itemObject.transform` for attachments that aren't on a bone. If the item object has been destroyed from outside, that throws every frame. Unity's overloaded null check catches destroyed objects, so skipping when `itemObject == null` fixes all three. An alternative is pruning the lists, but that would mean deciding ownership in places I haven't reviewed, so a skip is the smaller change.

For extra items without bones, the code calls `rootBone.parent.Find(_extraItemNodeName)` and uses the result directly. An empty name or a missing node leaves `boneTransform` null. I'll skip `Find` when the name is null or empty, and fall back to `rootBone.parent` when nothing is found. This still assumes `rootBone.parent` exists, which was true before too. Tests should cover these cases. A sub-item with mixed matched and unmatched materials should keep the right count and order. Repeated combine and cleanup should not leave atlas textures behind. Destroying an attachment's object should not cause errors in `LateUpdate`. An extra item with an empty or invalid node name should be parented under the root bone's parent.